The SSA input-file reader no longer builds against the shared data model. The enumerations it relies on have been renamed and reorganised: search keys, storage pipe and chamber types, DUH types, time-series types and return periods. The reader still refers to the old member names. Sibling readers and writers are being moved to the new names at the same time. This reader needs the same update so the solution compiles. Importing storage curves, chamber types, unit hydrographs, rainfall time series, UK sizing options, outfall assemblies and pipe data must keep producing the same objects as before.

This reader walks the sections of an input file, splits each line into tokens and looks up existing model objects before filling in their data. Curves are found with `Document.Curves.GetCurve`, time series with `GetTimeSeries`, nodes with `Document.GetNode` and links with `Document.GetLink`. Each lookup passes a search-key enum member: `LABEL` for curves and time series, `NAME` for nodes and links. The reader then switches on several type enums. `STORAGE_PIPE_TYPE` decides between arch pipe, circular pipe and chamber data. Helper methods turn strings and integers into `STORAGE_CHAMBERS_TYPE`, `DUH_TYPE` and `RETURN_PERIOD`. The time-series section sets `TIMESERIES_TYPE` depending on whether the line contains "UserDefined" or "Standard".

The data-model enums have been renamed, and every one of those member references now points at something that no longer exists. The search keys have moved to a common `ON_`-prefixed form: curves, time series, nodes and links are all looked up with `ON_LABEL`. The type enums have shorter, longer or differently cased members. I am keeping each mapping one-for-one rather than rethinking it, because this is a rename, not a behaviour change. The string case labels in the chamber and DUH helpers stay as they are, since they match text in the file, not enum names. Only the returned member changes.

Several edge cases need attention. The storage-pipe switch is fed by `Enum.Parse` on the upper-cased second token. That makes the member names themselves part of the file format: a token parses only if it spells a member exactly. A sibling writer emits `STORAGE_PIPE_TYPE.CIRCULAR`, `ARC` and `CHAMBERS` through `ToString()`. Since those names are all upper case, a written file should parse back into the same case. Node and link lookups switch from `NAME` to `ON_LABEL`. I am assuming label is the identifier the file carries, as it already is for curves. That assumption deserves a glance at what the old `NAME` key matched.

The chamber mapping is the riskiest part. "CULTEC_RECHARGER_180_HD", "_280_HD" and "_330_HD" map to members without an HD suffix, while "CULTEC_RECHARGER_V8_HD" keeps one. "CULTEC_HVLV_180" maps to a Header member and the F-series entries map to Feed Connector members. I need to confirm these are the right targets in the new enum and not merely the nearest names. The fifty-year return period member is spelled `FIFITY_YEAR`. I have to use it as defined, so both return-period switches must reference it exactly. Defaults stay the same in substance: SC 310 for unknown chambers, user-defined for unknown DUH types and one year for unmatched return periods.

Other sibling readers and writers need the same treatment. The visible ones already cover the storage writer, the HEC-1 reader and the unit-hydrograph curve parser. Any remaining references to the old members elsewhere, including tests, will surface as compile errors and need the same mapping. The casts to `StorageCurve`, `Junction`, `SSALink` and `Pipe` stay as they are.

Tests should cover the following. A storage-curve round trip through writer and reader for each of the three pipe kinds. Every chamber string resolving to its intended member, plus an unknown string falling back to SC 310. Each DUH string, including the default to user-defined. The return periods 1, 2, 5, 10, 25, 50 and 100, with an unlisted value giving one year. Time-series lines containing "UserDefined" or "Standard" getting the right type. Node and link lookups by label finding the objects named in the file.